When several file-transfer registries are active, one registry dropping to zero transfers cancels the shared timeout timer. That also silently kills timeout handling for transfers still registered in the other registries, so their stale transfers never time out. The shared timer should keep running as long as any registry still has transfers, and stop only when none do.

Today there is a single static timeoutTimer shared by every registry instance, guarded by syncTimeoutTimer. createOrDestroyTimeoutTimer checks only this instance's registeredFileTransfers. When that map is empty it calls destroyTimeoutTimer, otherwise createTimeoutTimer. The comment in unregisterFileTransfer even admits the problem: removing the last transfer cancels the shared timer, including timeout tasks of other registries. The decision is made per instance, but the resource is global.

I'll keep a static set of the registries that currently hold transfers. Whenever a registry's map becomes empty, it leaves the set, and the timer is destroyed only if the set is then empty. When a registry has entries, it joins the set and ensures the timer exists. Reference counting with an integer would be fragile, because repeated calls for the same non-empty registry would count it twice. A set makes add and remove idempotent. The bookkeeping and the create/destroy decision must be atomic with respect to other registries, so I wrap them in a lock on syncTimeoutTimer. That assumes syncTimeoutTimer is initialized before the first call, and it probably already is. I also need to check that createTimeoutTimer and destroyTimeoutTimer still behave correctly when called inside that lock, since they probably lock on it too. The timeoutTimer field's doc comment changes to "any registry". A test should use two registries, unregister everything from one, and assert that the other's transfers still time out. It should then empty both and assert that the timer is gone.